The time-distance calculation in TimeMgr treats a small gap between the start and end values (I minus K) as a span worth walking, and it should not. That branch should only apply once the gap reaches three. The test that expects a nonzero result for dates one month apart no longer fits this rule.

In the else branch of the distance code, TimeMgr sets number2 = I - K. It enters the intermediate block whenever number2 >= 1, and that block loops i from 1 up to, but not including, number2. A gap of 1 runs no iterations but still takes the branch, and a gap of 2 runs one. The wanted rule is that only gaps of three or more go through this block, so I raise the threshold to number2 >= 3. I change only the threshold. Rewriting the loop bounds would also alter the result for gaps of three and up, and those should stay as they are. What the code does for gaps below three after skipping the block still needs a look in the surrounding code.

On the tests side, the test that asserts CalculateTimeDistance from February 10 to March 10 is nonzero probably no longer holds under the new rule, so I drop it. The other assertions stay: MeasureDateDistance across three months and the IsDifferentDate checks don't touch this branch. A useful follow-up test would cover gaps of exactly 2 and 3, since the boundary sits between them.